When updating or deleting a Substitute entry in ProcessForce, the form object taken from the business-object event is held for the matching after-event handler. That handler unfreezes and releases it. If the before-handler cancels the operation, the after-handler probably never runs, so the form reference is never released. This happens when the UDO update fails, when an exception occurs, or when the entry cannot be deleted. Each cancelled update or delete therefore leaks a COM reference. Cancelled operations should release the form just as successful ones do.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in temporaryForm, freezes it, and creates temporaryUdo. It relies on OnFormDataUpdateAfter to unfreeze and release the form. OnFormDataDeleteBefore works the same way: it stores the form and always unfreezes it in a finally block. Release is still left to OnFormDataDeleteAfter. The trouble is the cancel paths. SetBubbleEvent(false, …) stops the operation, so the after-event is probably never raised, and the form stays held. In the update handler the cancel paths are the failed-update branch and the catch block. Both already unfreeze the form before cancelling, but neither releases it.

For update, the fix is to call Memory.ReleaseComObject(temporaryForm) in both places, after the unfreeze and after SetBubbleEvent. The form must not be released on the success path, because the after-handler still needs it. That is why I don't move release into a shared finally. The delete handler is different. It already unfreezes in finally for every path, but it should release only when cancelled. There are two cancel points there, CanDelete returning false and the catch block. I'll set a local cancelled flag at each of them and release in finally when the flag is set. That keeps the single unfreeze point and adds no duplicate release code. The CanDelete branch needs braces now that it holds two statements.

Edge cases: if CurrentForm itself throws in the delete handler, it happens before the try, so nothing changes there. Failures while creating the UDO also happen outside the try and are not affected. In the update catch block, temporaryForm could be unset if the failure came before the assignment. That risk was already there with Freeze, and I'm leaving it as it is. The comments on both handlers should say that the before-handler releases the form when the operation is cancelled.

A test should cover three cases. A failed update and an exception during update should each release the form exactly once. CanDelete returning false and an exception during delete should each release it in finally. A successful update or delete should leave the form unreleased for the after-handler. It is worth checking that OnFormDataUpdateAfter and OnFormDataDeleteAfter really are skipped when cancelled, so there is no double release.